Two comments in the battle manager's hit-number code name methods that no longer do that job. One credits AnimateMiniEvents with showing hit numbers, and another refers to landingStep. Anyone reading these comments is sent to the wrong place. They should name what the code uses today.

Hit numbers are now painted as each hit lands, by ShowHitsLandedBy. The catch-up loop over tier-two adjustments still says that animation happens per mini-event in AnimateMiniEvents. That loop only calls ShowHit for a DamageAdjustment that shownHits does not contain. Its comment should therefore say where hits normally get shown, so it is clear what this path is catching up on. Separately, the miniEvent field on PlannedHit is documented as feeding landingStep. The current name is probably landingAt, which I should confirm against the method that lets a mini-event's player run in step with its planned hits.

This is a comment-only fix. Behaviour, the shownHits guard and the PlannedHit fields (landsAt, miniEvent, defenderId, adjustment) all stay as they are, so no test is affected. Before writing, I should search the rest of the class for other comments that still name AnimateMiniEvents or landingStep.